Debriefing answers on the crew screens are handled only as plain Answer and Remarks text. The answer view model has no link to its question. So a yes/no, date or numeric question cannot show a matching checkbox, date picker or number field. A new answer also does not pick up the id of the question it belongs to. Nothing checks that mandatory answers or remarks are actually filled in before saving. Answers should show and edit according to the question's answer type. Missing mandatory input should be caught, unless the debriefing is marked as not required or the answer is cancelled.

Today the debriefing answer wrapper only passes through entity fields such as Answer and Remarks. Each setter raises change notification and calls AddConditionalIsDirty. The wrapper never sees the CrewDebriefingQuestion it answers. Because of that, it cannot tell whether the question expects a yes/no, a date, a value or free text. It also cannot tell whether the answer or the remarks are mandatory. Any screen that wants typed editing or validation has to work all of this out itself.

I will keep the storage model as it is, a single Answer string on the entity. I will not add typed columns, which would mean schema and contract changes. Instead, the question gets bound to the wrapper after construction through a method I'm calling SetQuestionEnity. At that point the wrapper reads the stored string into three typed backing fields:
- a bool through bool.TryParse, counting only a successful parse of true;
- a DateTime through TryParseExact with Constant.ApplicationDateFormat and the invariant culture;
- a decimal through decimal.TryParse.

I parse all three without looking at the type. Only the one matching AnswerDataType is ever used, so a string that happens to parse as both a number and something else does no harm. IsYesNo, AnswerDate and AnswerValue then behave like the other properties: they compare, raise a change and mark the wrapper dirty. The doc comments say Save writes them back into Answer. That write-back is not in this file, so I still need to check that the save path formats the date with the same application date format, or the round trip breaks.

Binding also fixes new answers. If the entity's DbqId is blank, it takes question.DbqId. An existing DbqId is never overwritten. A null question just clears the link and returns early. In that case AnswerDataType is null, so nothing type-specific applies.

For validation I want one ValidateAnswer(int? statusId) that a screen can call on every answer before saving. I don't want per-control rules. It returns true straight away in three cases: there is no question, the answer IsCancelled, or the status is 1, which means debriefing is not required. When the question's IsAnswerMandatory is set, a Date question needs AnswerDate, a Value question needs AnswerValue, and a String question needs a non-blank Answer. YesNo is deliberately left out of the switch, because a bool always has a value, so an unchecked box is a valid "no". After that check, IsRemarksMandatory with blank Remarks fails for every answer type.

New usings are needed for System, System.Globalization, the Crew enumerations for CrewDebriefingAnswerType, and EvraTo.Framework.Common for Constant. The callers that build these wrappers must be updated to call the binding method with the matching question, and the views must bind to the typed properties instead of raw Answer.

Tests should pin down several things:
- binding with stored "True", a date in the application format, and "12.5" each fills the right typed field;
- unparseable text leaves the fields false or null;
- a blank DbqId gets filled and an existing one is kept;
- ValidateAnswer returns true for status 1, for cancelled answers and with no question;
- it returns false for a mandatory Date, Value or String answer that is missing, and for mandatory remarks that are blank;
- a mandatory YesNo answer passes even when it is false.